Connectors have no shared way to tell whether a URL points at this machine, meaning localhost or a loopback IP address in IPv4 or IPv6 form. Connectors such as the web connector need that answer, and one common helper would stop each from writing its own inconsistent check.

The helpers class next to UrlEncode and ParseQueryString offers nothing that classifies a URL's host. I want one static predicate that takes a URL string and answers whether its host is the local machine. It should return false rather than throw when the string is null, relative or otherwise not a valid absolute URI, so I'll use Uri.TryCreate instead of constructing a Uri. Uri.IsLoopback already handles "localhost" and the loopback addresses it recognises. As a second check, I parse the host with IPAddress.TryParse and ask IPAddress.IsLoopback, which catches any loopback IP it might miss.

Uri.Host keeps the square brackets around IPv6 literals, so I trim '[' and ']' before parsing. Tests should cover "http://localhost", 127.0.0.1, the whole 127.x range, "http://[::1]:8080", a remote hostname returning false, and null, relative or garbage input returning false. Callers in the connectors probably still need wiring to use it.